Pages under the Admin area can be opened by people who are not admins: a visitor who has not signed in, or a signed-in student. Only an admin should reach them. Everyone else should land back on the home page and see no user data.

The admin tests so far sign in as an admin and then create, search, edit and delete users. Nothing checks what happens when a visitor or a student asks for an Admin URL. The controller is getting a guard that sends anyone without an admin session to Home/Index, and I want a test that pins this down. The test's Site helper probably follows redirects, so asserting that Path equals "/" is enough to show the bounce.

I cover two callers. The first is an anonymous visitor. I include Admin/Login because it reads the session and would otherwise break for someone not signed in, and Admin/Users because it lists accounts. The second is a signed-in student, for whom Admin/Index has to redirect too. A redirect only proves where the student ends up, not what was returned. So for SearchUsers I also assert that the admin's password text "admin123" never appears in the page the student gets.